Several drawing helpers in MainCanvas use parameter and local names that say nothing, or say the wrong thing. The setBright overloads and setBrightw take x1, x2 and x3 where they mean red, green and blue brightness channels. The quad drawImage overload calls its image mx. Two drawing methods store the DX call's return code in a variable called img2, which reads as a second image. This makes the code harder to read and review. Please rename these so the names say what the values are. Behavior and public signatures (types and order) must stay exactly the same.

The code is fine as it runs. Only its names mislead. setBright(int x1) fans a single value out to setBright(x1,x1,x1), and the three-argument form passes x1, x2 and x3 straight to DX.SetDrawBright, which takes one value per colour channel. setBrightw halves the distance from 255 for each channel with 255-(255-x)/2. The comment above it even uses 55 becomes 155 as its example, yet the parameters are still x1..x3. So naming them red, green and blue, and the single-value one bright, is just stating what is already the case. The quad drawImage calls its Image mx, while every other overload I'm touching uses img. I'll match that. In the rotated draw and the flag-gated DrawGraph path, img2 holds the int that DX.DrawRotaGraph or DX.DrawGraph returns and that the method returns. The name suggests an image handle, but it is a result code, so result fits better.

I'm renaming, not restructuring. The rotated path could return the DX call directly, but the Anti_aliasing_re() call has to run after the draw and before the return, so the local stays. In the DrawGraph path, result starts at 0 and is only assigned when drawflag == 1, and I keep that as it is. Java parameter names are not part of the signature and callers use positional arguments, so no call sites need to change. Expressions such as -angle/360f*pi*2f and the integer division in setBrightw stay the same.

No test should change behaviour. If there are any tests, they should still pass unchanged. It would help to pin setBrightw's mapping with the case from the comment (55 → 155) and the ends of the range (0 → 128 under integer division, 255 → 255).